When a sweep consumes wire edges, those edges are deleted from the brep, but the wire shell that held them can stay in its region. If it has no wire edges left, it is an empty shell whose list head still points at a deleted edgeuse. Such emptied shells should not remain in the brep afterward.

Right now, once the faces are built, the loop over aWireEdgesSwept calls pBrep.DeleteWireEdgeSimple on each swept wire edge, and nothing else happens. The shell that owned the edge is left alone. When every wire edge of a shell is swept, the shell stays in its region with ListHead still pointing at an edgeuse that no longer exists. Any later walk over the shell's topology would then start from a deleted object.

My plan is to record each distinct owning shell before deleting its edge, reached through PrimaryEdgeuse.m_pSorLU when that is an IwShell. After all the deletions, I ask each recorded shell for its remaining wire edges with GetWireEdges. A shell that still has wire edges is left as it is. A shell with none gets its ListHead cleared, is removed from its Region, and is disposed. Collecting the shells first, instead of checking inside the deletion loop, means a shell that loses several edges is handled once, after its last edge is gone. I still need to check whether DeleteWireEdgeSimple already moves the head when the shell keeps other edges. A test should sweep a lone wire and expect no shell left behind. It should also sweep only part of a multi-edge wire and expect that shell to survive.